The AUM breakdown view crashes whenever a row's Total is zero. Computing the equity, debit or hybrid share as a percentage of total then fails with a divide-by-zero error, and the whole page errors out. Rows with no assets under management should render normally, showing 0.00 for each percentage.

For each row, the view turns row.EquityAUM, row.DebitAUM and the hybrid figure into decimals. It divides each by Convert.ToDecimal(row.Total) and multiplies by 100. The result is formatted with "0.00". Decimal division throws when the divisor is zero, not yielding infinity or NaN the way double would. So a single client or scheme with a zero total takes down the render. All three blocks, percent, percent1 and percent2, have the same shape and the same flaw.

I'll guard each division inline with a ternary. When the total equals zero the value is 0, and otherwise the existing formula runs. That keeps the variable types as decimal and leaves the "0.00" formatting untouched. Showing 0.00 seems the most honest display when there's nothing to divide. A shared helper would be tidier, but the view repeats the pattern locally, so I'm keeping the guard local.

A test should render a row with Total of zero and assert 0.00 in all three percentage cells. It should also check that a normal row still computes the same values. A null Total is a separate question. Convert.ToDecimal probably maps it to zero, which this guard would then cover, but that still needs a look.